The material-sharing window in LandaTix opens a blank or broken page. Its embedded browser is pointed at a bare relative path with the language setting glued straight onto it. Its setParam script call is not valid JavaScript, so the page never receives its data. The window should load the local settings page in the user's language and get its parameters.

Right now the form builds its ChromiumWebBrowser from "/MPShareMaterial.html" with LandaTix.Properties.Settings.Default.Language appended directly. That gives a path with no scheme, no real location and no query separator. Later, inside BeginInvoke, it calls ExecuteScriptAsync with "setParam" followed directly by the serialized JSON, with no parentheses. The result is a syntax error, not a function call, so the page never gets its data. The neighbouring forms have the same broken addresses: "chrome://omnibox", a bare "file://" plus language, and ResUrls.HTML_WEAPPSHAREMATERIAL with no scheme.

I'll use one pattern everywhere. Each form but the ResUrls-based one gets "file://" + Application.StartupPath + "/Html/setting/<page>.html?language=" + the language, so the page can read the language as a query parameter. For the share-material form I'll wrap the JSON in setParam(...). The ResUrls-based form gains the file prefix and startup path. Whether ResUrls.HTML_WEAPPSHAREMATERIAL already ends in a query separator still needs a look. StartupPath may contain spaces or backslashes, which Chromium probably tolerates, but that should be checked. A test should confirm each page loads from the install folder and that setParam actually receives the serialized data.